Two problems when relaying and reading X-Road (xtee) messages. First, HTTP header names are matched case-sensitively. A header that arrives as "content-type" or "user-agent" is not recognised as Content-Type or User-Agent and is not copied to the outgoing request or response, even though HTTP header names are case-insensitive. Second, reading an MTOM attachment element fails when the element is empty, either self-closing or an open tag followed straight by its close tag. An empty element should simply mean that no attachment is referenced, and the read should continue normally.

The header-copying helpers check each incoming key against the list from PassedHttpHeaders().All() with a plain Contains(key). The request path also tests the headers that need special handling with ==: Content-Type, User-Agent, Referer, Connection, Accept and Keep-Alive. Every one of these checks is ordinal and case-sensitive. A key such as "content-type" misses its special branch, falls through to the generic allow-list check, misses that too, and is silently dropped. Peers and proxies that normalise header names to lower case therefore lose headers we are meant to pass on.

To fix it I make every name comparison case-insensitive. I use string.Equals with StringComparison.OrdinalIgnoreCase for the special cases and the LINQ Contains overload with StringComparer.OrdinalIgnoreCase for the allow-list, which needs System.Linq. I could instead make PassedHttpHeaders hand back a case-insensitive set, but it is constructed fresh at each call site and other code probably depends on what All() returns. Changing the comparison where the lookup happens is narrower. Ordinal rather than culture-aware comparison is right because header names are ASCII tokens. The key added to the target keeps its original spelling, which is harmless.

ReadMtomAttachment calls ReadStartElement(elementName) and then reads the href attribute, assuming the reader now sits on an xop:Include child. Two cases break that assumption. For a self-closing element, ReadStartElement consumes the whole element, so the reader lands on whatever follows and href comes from the wrong node. For an element with an open tag followed straight by its close tag, the reader lands on the EndElement. I check IsEmptyElement before the start tag: if it is set, I call Read() to step past the element and return null. After ReadStartElement, if NodeType is EndElement, I call ReadEndElement and return null. In both cases the reader ends up just past the element, the same as after a normal read. This needs System.Xml for XmlNodeType, and it relies on IXteeXmlReader exposing IsEmptyElement and NodeType, which I still need to confirm.

Returning null means callers of ReadMtomAttachment have to accept a missing attachment. I need to look at the generated readers that call it to make sure none of them dereference the result without a check.

Tests should cover several cases. Lower-case and mixed-case header names should be forwarded. A lower-case "content-type" should set ContentType rather than going through the generic header add. Headers outside the allow-list should still be dropped. For MTOM reading, tests should cover a self-closing element, an open-and-close element, and a normal element with an xop:Include. The first two should return null with the reader positioned on the next sibling; the third should still resolve its attachment.